The bulk take-over of loans from other banks keeps its own copy of the upload flow: the value-date check, the row validation and the posting on approval. The refinance, reconciliation and rates-of-interest screens each carry near-identical copies, and these copies already differ in small ways, such as which columns a bad-row report lists and in what order. I want the take-over screen to follow the same flow as the rates-of-interest upload while keeping its own rules, so that a fix to that flow reaches every upload screen at once and the screens stop drifting apart.

Today DAL_TakeOver_Bulk holds its own DAComCon and StrManip and three functions. FnBRS_schkValueDate parses the value date with the invariant culture. It answers "-1" when SAM_tBanksysInit has a business date on or after it, otherwise "0", and also "0" for a date that does not parse. FnValidationchk reads table SAM_tBrMst of the screen XML. It flags a row with an empty Acctid or FromBank, an Acctid that appears more than once, or an Amount that is not a number above zero in the pattern allowed, and it returns only Acctid and RowNumber ordered by RowNumber. FnInsertHdrDetl does nothing for "R". For approval it calls SAM_fnUpldBatch with type TKOVR and key "Purpose|DPurpose", then inserts the parsed rows into SAM_tTakeOverUpldDtl. It returns "0" when no row lands or when Postgres raises a 22-class data error.

The refinance and reconciliation classes contain the same three bodies with different column lists, keys and date rules. That duplication is the real problem. Each copy builds its own XMLTABLE column list and its own amount regex, the take-over and refinance copies also their own duplicate-key window, and they have already diverged. The take-over report sorts by RowNumber; the refinance report has no ORDER BY and returns only Pk_Id. DAL_ROIUpload is being reworked into the one place that owns this flow. It will be parameterised by batch type, detail table, typed columns, key column, amount column, an extra bad-row condition and a value-date condition. So the take-over class should become a thin subclass that only states those parameters.

I considered keeping the three methods and having them call shared helpers. That still leaves each screen wiring the same steps in the same order, and the screen classes are exactly where the drift came from. Inheriting and passing everything through the constructor leaves the class with no behaviour of its own. Its parameters are "TKOVR", "SAM_tTakeOverUpldDtl", the columns RowNumber text, Acctid text, FromBank text and Amount numeric, Acctid as key, Amount as amount, the extra condition that trimmed FromBank is empty, and the date rule that the business date is on or after $1. The constructor drops the Imports line and the private fields, since the base class owns the connection.

Some behaviour moves on purpose, and I should record it. The bad-row condition now trims FromBank, so a bank field of blanks is rejected where before it passed. Per the base class's description, the bad-row report should carry all columns as text in upload order, rather than only Acctid and RowNumber sorted by RowNumber. The handler writes that report to a file, so anything reading that file needs a look. I am relying on the base class to reject an empty or repeated key and a bad amount generically, and I need to confirm it does so, because the take-over class no longer states those rules itself.

The edge cases are the same as before and should still hold through the base class. An unparseable value date should answer "0". A non-numeric amount that reaches approval should still give "0" rather than an exception. Mode "R" should post nothing. An approval whose pending copy has no rows should answer "0". The value date equal to the business date must pass, and the day after it must fail. The handler and DAL_ServiceTax are not my concern here beyond checking that they still call FnBRS_schkValueDate, FnValidationchk and FnInsertHdrDetl with the same signatures on the take-over object.

Tests should cover the points above. Validation should flag an empty Acctid, an empty or blank FromBank, a duplicated Acctid, a zero amount, an amount with three decimals, and non-numeric text, and it should pass a clean file. The value date should pass at the business date and fail a day later or on garbage text. Approval should post into SAM_tTakeOverUpldDtl under a TKOVR header keyed "Purpose|DPurpose", with the count of rows returned, and rejection should post nothing.